In local solo play, when the single player pauses, the server's simulation should stop. The player's position must then stay fixed even if a movement input is still held. Nothing checks this yet, so a regression could let a paused solo game keep moving without anyone noticing.

The network test already starts a local solo server and client and sends a rightward input with bridge.SendInput. It waits until the reported position's X passes -60, then checks that a second client is refused. Nothing exercises the solo pause path, so I want coverage of bridge.SendLocalSoloPause(true) at the point where input is still being held. That is the interesting case: a pause that only clears input would pass a weaker test.

I wait until the server's "Main/GameNetworkBridge" node reports IsPhysicsProcessing() as false. Then I let about 0.2 seconds pass so any in-flight position updates reach the client before I sample position. After a further 0.5 seconds I assert the position is unchanged. Comparing against a sampled value rather than a fixed coordinate keeps the test independent of movement speed. The pause can come before the second-client refusal check, because that section probably does not depend on simulation running. Whether the refusal still works while paused needs a look.